When a task's calendar has a warning configured, the warning moment is worked out from the limit time but then dropped, so nobody can read when a task should start warning. A parallel parent task that drops back from Running to Active also leaves its running executors marked Running. Both should be kept consistent.

The calendar handler already computes the warning moment as LimitTime minus WarningDay and WarningHour, but it only holds it in a local variable. The value is lost because the Task class has no place to keep it. I'll add a DateTime property on Task next to FinishRage and have the handler assign the computed value to it. A plain settable property fits the rest of the class, which is all simple auto-properties. The test should give a calendar with HaveLimit, LimitDay 3, HaveWarning and WarningDay 1, then check that WarningTime equals LimitTime minus one day. I also need to check that clone and serialization paths copy the new property, since Task has a CloneTo.

In the parallel-child handling, once a parallel child ends and ChildrenInActive holds, a Running parent is set back to Active. Its executors stay Running, so the parent's state and its executors' states disagree. When I reset the parent, I'll set each executor whose status is Running to Active. Executors with any other status stay untouched. The other branch, which ends an active parent when a finished SubTask child arrives, stays as it is.